Tidy up a few small readability issues in the user helper's startup and camera-rotation code, with no change in behaviour. The duplicate-launch log message is written as an interpolated string even though it interpolates nothing. Some types are spelled with fully qualified namespaces where a short name would do. The internal display orientation getter uses a throwaway local. These distract reviewers and trip analyzer warnings. The helper should log, rotate and report orientation exactly as it does now.

Today the single-instance check logs "Cancel EdnaLongRun, duplicated" through an interpolated string that has no placeholders, then exits. The camera rotation control declares its field as Windows.Media.Capture.MediaCapture. The KsProperty byte conversion calls System.Runtime.InteropServices.GCHandle.Alloc and System.Runtime.InteropServices.Marshal.Copy, yet nearby code already uses GCHandle, GCHandleType and Marshal by short name. GetInternalDisplayOrientation stores the result of GetInternalDisplaySettings in a local only to return its DisplayOrientation. None of this is wrong. It is just noise.

I'll make the string a plain literal so the text stays identical, drop the redundant namespace prefixes, and return the property straight from the call. Shortening MediaCapture depends on Windows.Media.Capture being imported in this file, and on no other MediaCapture type being in scope. I need to check the using directives, and add the import if it is missing, so the short name resolves to the same type. The InteropServices names already resolve unqualified, because GCHandleType and Marshal.SizeOf appear without prefixes. I'm not touching the rest of the file, including the misspelled PROPERTYSETID_CAMERA_ROTATITON_CONTROL. Renaming it would widen the change for no behavioural gain.

Since the behaviour doesn't change, the main check is that the build succeeds and resolves the same types. A quick sanity test should confirm that a second launch still writes the same INFO message and exits with code 0. It should also confirm that the KsProperty-to-bytes conversion still returns a buffer of Marshal.SizeOf(KsProperty) length with the pinned contents.